The trivia workflow activity crashes when a lead or contact has no previous trivia responses, because it reads the first response unconditionally. A first-time player should simply be treated as not retrying, not fail the workflow. The random number source should also not be a separately seeded per-class instance.

Right now the lead branch and the contact branch both call First() on leadResponses.Entities or contactResponses.Entities. They do this to check whether TriviaResponseIndex is greater than 0, and if so they set retry to true. First() throws on an empty collection. So a lead or contact with no response records, which is likely anyone playing for the first time, makes the whole activity throw instead of continuing with retry left false. I'll add a Count > 0 guard ahead of the First() call in both branches. Then an empty set short-circuits to "not a retry" and the existing read stays as it is. I could use FirstOrDefault with a null check instead, but the count guard is the smallest change and reads clearly. The same class of empty-result bugs is being cleaned up in the helpers and in the message activities too.

Separately, the static rng is created with new System.Random(). I'll point it at System.Random.Shared, which is what GetMessages is also switching to. That needs a runtime that has Random.Shared, which I should confirm. A test should run the activity for a lead and for a contact that have no prior responses and assert that it completes without throwing.